The active cooling data handler uses meaningless local names such as atc, btc, ctc and i1 to i3 for the tables and items it writes to and reads from project files. A reader cannot tell which is the values table, the beta table or the resistance table without tracing each one back to where it was created, and that makes it easy to cross them when editing. Please rename these locals so each name says what it holds. File contents, item keys, column names and loading behaviour must stay exactly as they are, so existing files still load.

Right now the write path builds three DataTables with CreateValuesTable, CreateBetaTable and CreateResistanceTable and keeps them in locals called atc, btc and ctc. It wraps each one in a FeatureItemData called i1, i2 or i3 and adds it to featuredata.ItemData under its ItemName. The read path in SetFeatureData pulls the items back out of data.ItemData by the same FeatureSet.ActiveCooling keys and reuses atc, btc and ctc as names, but now they hold FeatureItemData rather than DataTable. CreateBetaTable and CreateResistanceTable also call their local btc and ctc. So one abbreviation means a table in one method and an item in another, and the letters a, b, c carry no meaning at all. That is the whole problem. Nothing is broken; the code is just hard to read and easy to get wrong.

The fix is to give each local a name that says both what it is and which feature part it belongs to. In the fill path the tables become valuesTable, betaTable and resistanceTable, and the wrappers become valuesItem, betaItem and resistanceItem. In SetFeatureData the locals really are FeatureItemData, so valuesItem, betaItem and resistanceItem fit there too. They read as .FeatureData.Rows[0][...], which makes it clear there is an item wrapping a table. The two Create methods only hold a table for a moment, so a plain table is enough there. Repeating the feature name inside a method already named for it adds nothing.

I could also pull the three repeated construct-and-add blocks into a helper, or loop over the keys. I'm not doing that here. The comments next to those blocks warn that the keys must stay stable for older files and distinct for Dictionary.Add. A pure rename keeps every key, column name, cast and row index exactly as it is, and that is easy to check by reading. Restructuring would mix a behaviour risk into what is meant to be a readability fix.

The edge cases are about leaving behaviour untouched. FeatureSet.ActiveCooling.Values, Beta and Resistance stay as both item keys and, for beta and resistance, column names. The FAN_* column constants stay too. The direct (int) casts on Rows[0] still throw on an empty table or a column of the wrong type, as the existing comment says. I'm not changing that here. The R-prefixed schedule fields still map to the unprefixed columns. I'll keep the comments in place, and I'll check that none of them mention the old local names. The ones I can see talk about keys and methods, not atc or i1.

The renamed names are all local, so nothing outside these methods should need to change. Still, I'll search the file for any other use of atc, btc or ctc, for example in FillValuesTable, FillBetaTable or FillResistanceTable. If those use similar names, I'll decide separately whether to rename them for consistency. A clean build will confirm there are no leftover references.

A test worth having, if one doesn't already exist, is a round trip. Fill a valid model, write it out to a FeatureData, feed that back through SetFeatureData, and check that the fan levels, both temperatures, beta and resistance come back unchanged. It should also check that ItemData contains exactly the three expected keys. That pins down the file format the rename must not touch.